Sprite names in the How To Play screen are hard-coded string literals scattered through the GUI code, like in other scenes. If an atlas sprite is renamed, every literal has to be found by hand. Sprite names should be defined centrally so renames touch one place.

Right now HowToPlaySceneGUI builds its sprite names from inline format strings. The step buttons use "step{0}btn_on" and "step{0}btn_off", chosen by whether the index equals stepNum. The window uses "howto_{0}" with stepNum. The same kind of literal appears in the book, complete, omikuji, settings, fader, dialog and fusuma-list scenes. That makes an atlas rename error-prone. A typo only shows up at runtime as a missing sprite, not as a compile error.

I am moving these names into ResourcesConst as SpriteHowToStepOn, SpriteHowToStepOff and SpriteHowTo, matching how the other scenes now reference ResourcesConst. Putting per-class constants in each class would still leave the names scattered. The constant values must keep the same {0} placeholders so string.Format produces identical names. Probably the only thing worth checking is that each constant equals its old literal exactly. Behavior should be otherwise unchanged.